The shell class has moved into its own namespace, and the PSI code no longer builds. Every place that reaches the shell singleton through `Shell.Instance` now fails to resolve. These include the solution caches, assembly reflection, element pointers, document lookup, code style settings and several tests. The goal is to get everything compiling again with exactly the same runtime behaviour as before.

In the caches code, `Shell.Instance` is used in several places. It decides whether caches are loaded or saved: it bails out when the instance is a `TestShell` with `PersistCaches` off. It registers this object with `ProjectManager` once the solution has been visited, and unregisters it in `SolutionBeforeClosed`. There it also calls `TearDown` when `IsTestShell` is true. Since the class moved, the simple name `Shell` inside a `JetBrains.MelbeTra.*` namespace probably binds to the new `Shell` namespace first, not the class. The member lookup on `Instance` then fails.

A `using` directive at the top of the file probably will not help. C# searches the enclosing namespace declarations before the compilation unit's using directives, so the namespace `Shell` would still shadow anything imported there. The least intrusive fix is to write `Shell.Shell.Instance`, which names the class inside the namespace. I apply that same rewrite everywhere `Shell.Instance` appears and otherwise add only one import, so behaviour stays identical. The `TestShell` casts remain as they are. I still need to check that `TestShell` itself resolves from these files. One search-related file may also need an extra import for a type that moved. The tests only need to build, and then keep showing the same cache persistence and teardown behaviour under the test shell.